The MapScene setup only builds a handful of the game's root objects, so many of the scene's menus and helpers are missing: ModalMenu, Fader, CarrotMinigameMenu, UnspentSkillpointDisplay, and menus such as MansionTileSelector, ShipPurchaseMenu, ShipModuleUpgradeMenu, ShipFleetMenu, QuestOfferWindow, QuestList, LetterDisplay, ItemGainedMenu and CharacterSkillWindow. Code that looks for these objects finds nothing. The scene should contain them all, with their overlay images. The menus that the real scene keeps hidden until the game opens them should start inactive, so they do not show or run their startup code too early.

For each scene, the `roots` table lists the component types to create at the root, one object per type. "Type+Image" adds the overlay UI components, and "Parent+Image/Type" nests the object under a plain parent. The loop in the builder splits each entry, skips types that are not yet in the Game assembly, and adds the resulting object, which is the parent when there is one, to `created`. A second loop over `created` then handles those objects. That loop is probably where they get activated, since the objects seem to be built inactive and only a nested child is switched on explicitly. Extending MapScene is mostly a matter of adding entries. The catch is that several of these menus must stay inactive, and nothing in the entry syntax can say so.

I want a per-entry marker rather than a separate list of hidden names, because it keeps each object's whole description in one string next to the existing '+' and '/' conventions. A leading "-" is cheap. I trim it before splitting the path so type lookup and parent naming see the clean name. Then I leave the object out of `created`, so it is never handed to the later loop and stays inactive. I will confirm that this loop really is what activates the objects and that it does nothing else these objects need.

There is an edge case with a hidden parent/child entry. The child still gets `SetActive(true)`, but only the parent is withheld, so the child stays hidden because its parent is inactive, which is the intent. A "-" entry whose type is missing is skipped just as before. I also update the doc comment to describe the marker. A test should check that MapScene builds these objects, that the "-" objects exist but have `activeSelf` false while their overlay image is present, and that unmarked entries such as ModalMenu and Fader still come out active.